Several behaviours in the game are wrong, and the tests should hold the intended behaviour. Pressing P freezes time but hides the pause panel, and pressing P again shows the panel without ever restoring time, so the keyboard cannot resume play. Choosing a lower level drops the stored highscore below the best level reached. Changing level or restarting should take the ad banner down before the new scene loads. A run started right after a jump should stay on the ground, and turning around should start again from a single step.

Today the P handler in MenuAndButton sets Time.timeScale to 0 and then hides pausePanel. On the next press it sets CanPause back and shows the panel, but it never sets the time scale back. The existing pause test encodes this: it presses P twice and still expects PausePanel to be shown. I am making P a true toggle. The first press freezes time and shows the panel. The second press sets timeScale to 1 and hides the panel. The test then asserts both states, and the restart step has to reopen the panel with PauseButton before it clicks RestartButton.

HightCode.Start sets highscore to PlayerMove.LevelGameInt. That ignores the stored value, so picking LV2 after reaching 12 pulls the best score down. Taking the larger of the stored PlayerPrefs value and the current level fixes this more simply than special-casing level selection. Because highscore is static and PlayerPrefs persist to a file, GameTest now has to reset both before each test. Otherwise one test's best score leaks into the next. The highscore test then chooses LV2 after reaching 12 and checks that both HighscoreText and the prefs file still say 12.

For the banner, the level-change test now expects "banner hidden" between "no active button LV4" and "scene Main". A new check expects a restart after pausing to print "banner hidden", then "scene Main", then "banner shown". The code that hides the banner on a scene change is outside this test file, and I still need to confirm that it runs on both the level-select path and the restart path. Checking the exact order in the printed output pins down that the old banner comes down before the new scene is loaded, not after.

The movement check goes at the end of the first test, after the player is snapped back to the origin. It jumps, waits one frame, and clicks LeftButton. One more frame should move x by exactly -0.035 and leave y where it was, so the run does not carry the jump upward. Clicking RightButton for one frame should then put x back where it started, which shows the turn starts again from one step instead of carrying speed over. The movement code behind this probably needs its own change elsewhere.